The DDMS message code still reaches the binary helpers through the old Garlevik.Util namespace and calls Util.Util with ByteOrder.BigEndian. The project is moving to one shared Util class and a common ByteOrder enum. DDMS message building and parsing should use those shared helpers, so it compiles again and behaves the same as before.

Right now this DDMS message file imports Garlevik.Util and makes its calls through the doubled name Util.Util. There are two: ReverseBytes, used on the length prefix while building a message, and Read, used in parsing with ByteOrder.BigEndian. The helpers are being moved into a single static Util class in the Garlevik namespace. ByteOrder becomes an enum in Garlevik.Xnl.Constants, with the members LITTLE_ENDIAN and BIG_ENDIAN. Once that happens, the old namespace and the PascalCase member no longer resolve, so this file has to follow. Since the file lives under Garlevik.Ddms.Messages, a bare Util resolves to Garlevik.Util. I need to import Garlevik.Xnl.Constants, rename the enum member, and shorten the doubled Util.Util calls to Util. I won't keep a compatibility alias. The TMP code is already moving to the same calls, and the DDMS session file is dropping its Garlevik.Util import, so one shared entry point is the goal.

Behaviour must not change. The length prefix must still come out with the same bytes after ReverseBytes and the following Array.Reverse. Parsing must still read MessageLength, MessageType and DialogID as big-endian and return the same starting index. The new Read handles byte[], string and numeric [StructField] properties. I should check that the DDMS message properties still carry that attribute with the Order they expect. It is also worth checking that the new Util has a ReverseBytes with the same signature. A round-trip test should build a DdmsMessage, parse it back, and pin down both the length header bytes and the decoded header fields.